The using directives in this file, and in several others, are cluttered with namespace imports that nothing uses. The name Utilities is also not resolved the same way everywhere. The file should import only what it needs, bind Utilities clearly to TeldaRia.Utilities, and still build and behave the same.

The file imports many namespaces it does not seem to reference: mdlalisfiyatListesi, MplantMarket, musteri, DalleDex.Operasyonlar, ikas, mdl159_MüsteriKarlılıkAnalizi, StokMiktarlari, ZallaNix.Operasyonlar and Ciceksepeti. Removing them cuts noise. Some of them probably also bring in type names that clash with the ones the code actually means, such as a Utilities or Tools from another namespace. My plan is to drop the unused imports and add an alias, Utilities = TeldaRia.Utilities, at the top. That pins the name to one meaning and avoids qualifying every call site. I am choosing the alias over fully qualifying each use because the same alias goes into most of the sibling files being cleaned in this sweep, so they stay consistent.

The risk is an import that looked unused but was supplying an extension method or a type the file still needs. The test is a clean build of the project. After that, a quick run of the marketplace integration form will check that N11 and the SQL paths behave unchanged.